Every test builds a new MainForm through the test helper, and each one leaves its two folder watchers alive. On Linux each watcher holds an inotify instance. A user has 128 of those, so long test runs fail once the limit is reached. Each new window should free the previous test's watchers so the suite can grow without limit.

Today NewMainForm sets a few settings and returns a new MainForm(new Mutex()). Nothing ever releases that form's fileSystemWatcher1 and fileSystemWatcher2. The watchers outlive the window, and under Mono each one probably keeps an inotify instance open. The per-user limit is 128, so a suite that builds many windows eventually fails to create new watchers. The fix is for the helper to remember the last form it returned. When it is called again, it disposes both watchers through the existing Get<FileSystemWatcher> reflection helper before building the next form. I dispose only the watchers, not the whole form, because a test may still inspect the old window. The other tests mostly create windows through Hauptfenster, which probably routes through here but still needs a check.

Edge cases: on the first call lastMainForm is null and nothing happens. A test that closed its form has probably already disposed its watchers, and disposing a watcher a second time should be harmless. Nothing new needs a dedicated test. The evidence would be that the full suite, which now has more window-building tests, runs without exhausting inotify instances.